Several services used by MainWindowViewModel are held in fields whose names don't match what they do. DXF import goes through `layerCatalog`, and layer-mapping application goes through `hatchPatterns`. These misleading names make the partial-class code hard to follow and easy to misuse. Each call site should read as the service it actually uses.

In this file, the DXF import awaits `layerCatalog.ImportAsync(path, progress, cancellationToken)`, and the post-read step calls `hatchPatterns.ApplyMapping(Engine, null)`. The result feeds a record of processed, renamed and merged layers plus the mapping file name. The field names describe neither operation. The same naming drift shows up across the other parts of `MainWindowViewModel`: `undoStack` runs the boundary polyline build, `canvasHost` caches closed polylines, and `surveyData` builds traverse drawings. The cause is naming, not behaviour, so I am renaming the fields rather than moving the calls or wrapping them. Renaming keeps every signature, argument and surrounding try block untouched.

Here the import call becomes `cadHost.ImportAsync` and the mapping call becomes `layerMappingLoader.ApplyMapping`. Because all partials share one class, the field declarations and constructor wiring have to change in step, probably in another part of the class. Every partial that uses a field must switch at once or the build breaks. There is no behaviour to pin with a new test. The existing open-file and layer-mapping tests should still pass unchanged.